The tool form's controls carry placeholder or misleading field names: firstLabel through eighthLabel, optionsGroup, typeCombo, fromDate, thirdDateField and accountSearch. The agent search box is still called an account search, and the combo that picks the price method is called a type combo. Anyone touching the filter or price code has to open the designer to learn which control is which. Give these controls names that say what they hold, such as products, cost center, mode, amount, date, agent, group and item. The form and its SQL filters must behave exactly as before.

The form declares its controls as designer fields, and many of their names are ordinal or generic. The filter code reads some of them directly. getChekedDates builds a VDate lower bound from fromDate and an upper bound from thirdDateField, adding one to the end date, and adds each bound only when its DateValue is positive. The case 4/5 branch builds an SI2 filter from accountSearch, or for WAREHOUSEOUT an SI2-or-SI3 pair. OnSectionCheckChanged sets firstLabel.Visible from ProductCheckBoxes. None of these names says what the control is. thirdDateField and fromDate even look unrelated, although they are the two ends of one range.

The names are the only problem, so I rename the declarations. The pairs are firstLabel to productsLabel, secondLabel to costCenterLabel and thirdLabel to modeLabel. optionsGroup becomes dateGroup, fourthLabel becomes amountLabel, typeCombo becomes amountCombo and fifthLabel becomes dateLabel. fromDate and thirdDateField become rangeStartDate and rangeEndDate. The remaining labels become agentLabel, groupLabel and itemLabel, and accountSearch becomes AgentSearch to match PrimarySearch and GroupSearch. Every reader changes with them: the date-range filter, the agent filter and the products-label toggle. The SQL text they produce must not change.

The code that handles mode switching is the awkward part. It reaches three of these controls through names that are unclear to me: P01XF8XIFFA for the price method combo, js8XFDiPopU for the cost-center label and XG5XFfmo0rF for the date group. I could rename every use there as well, but that code is dense and I would rather not mix a broad edit of it into a pure naming change. So I add three private read-only properties under those names that return amountCombo, costCenterLabel and dateGroup, with a comment saying why they exist. The mode code keeps compiling and acts on the same control instances. The cleaner end state is probably to rename those uses too and drop the aliases, and that can follow separately.

The getter-only aliases work only if the mode code never assigns to those identifiers. Setting Visible or Enabled through them is fine, because the getter hands back the live control. A field assignment would now fail to compile, and the build will show that. The alias names must not clash with anything already declared in the partial class.

InitializeComponent in this designer file has to move to the new names too. So does any event wiring. I also need to check whether the controls' Name strings or resx keys are built from the old field names. If the form is localizable, keys such as fromDate.Location would stop matching, and layout or text would quietly fall back to defaults. Any other file that still refers to typeCombo, optionsGroup or the numbered labels has to be updated, and a full rebuild will catch what I miss.

To check the result, I would run the date filter with only a start, only an end, both and neither. The output should be the same as before: an empty string with no dates set, and the "+ 1" still on the upper bound. The agent filter should give the same SI2 clause, and the SI2-or-SI3 form for WAREHOUSEOUT. After that I would change sections and confirm that productsLabel follows ProductCheckBoxes. Switching modes should still show and hide the price combo, the cost-center label and the date group as before.